Some lists in the main view get their item templates and items panels from builder functions that need a service provider. The view gives them nothing that can act as the root object or as a parent stack. That means a template's static resource lookups, whether against the view's own resources or the application's, have nowhere to go. The view needs a reusable way to turn such a builder into an item template or an items panel. The controls it builds must resolve resources the same way controls written directly in the view's markup do.

The constructor calls InitializeComponent, then puts a card icon geometry into Resources under "IcoTv". A comment says the media cards' placeholder icon reads that key. The view has XamlBuildClosure builder functions of the form Func<IServiceProvider, object>. The XAML runtime asks the provider they receive for an IRootObjectProvider and an IAvaloniaXamlIlParentStackProvider. The parent stack is where StaticResource resolution searches. If either is missing, a builder either throws or fails to find "IcoTv" and the application's resources.

I'll add a small private nested class that implements IServiceProvider, IRootObjectProvider and IAvaloniaXamlIlParentStackProvider. Its root object and intermediate root object are the view itself. Its parent list is the view followed by Application.Current, or just the view when there is no application, for example under a test host. GetService returns the object itself for any type it is an instance of and null for anything else. I'll create one instance in the constructor before InitializeComponent, so it exists if markup initialization already calls into the helpers.

Two helpers sit on top of it. One wraps a builder in a FuncDataTemplate<object> and casts the result to Control. The other wraps a builder in a FuncTemplate<Panel?> and casts to Panel. A single shared provider is enough because it holds no per-item state. The casts will throw if a builder returns the wrong kind of object, which makes such mistakes show up immediately.

The new types need the Templates, Markup.Xaml and XamlIl.Runtime usings. Callers that currently build templates some other way will need to switch to these helpers. Tests should check that a templated item resolves a resource defined on the view, such as "IcoTv", and one defined on the application. They should also check that construction does not fail when Application.Current is null.